In the Android project, several local variables have unclear or inconsistent names. GetDeviceInfo uses an all-caps MOBILE_INFO for the device brand, and there are other cases such as c, cookie and switch_control. These make the code harder to read and clash with normal C# local naming. Rename them so each name says what it holds, with no change in behaviour.

GetDeviceInfo reads Build.Brand into a local named MOBILE_INFO. It returns "navigationbar_is_min" when that local is empty or equals HUAWEI, and returns a different string for XIAOMI, VIVO and OPPO, comparing case-insensitively. The all-caps name looks like a constant, and it hides the fact that the value is just the brand. I'm renaming it to brand in the declaration and in each comparison. The checks, their order and every returned string stay as they are. I'm not restructuring the if/else chain, because that isn't the goal here and it would make the rename harder to review.

The same cleanup applies to the effects and the web view renderer. In the effects, c becomes effect and switch_control becomes switchControl. In the renderer, cookie becomes cookieContainer and stringCookies becomes serverCookies, since that collection holds cookie objects and not strings. Every use in each scope has to change along with its declaration. The project building is the main check, and existing behaviour around navigation bar detection and cookie syncing should stay the same.